When the tab control is rebuilt, old tab buttons stay behind under the grid as empty objects, so they pile up with each rebuild. After setup, no tab starts out selected, even when a default tab index is configured. Rebuilds should leave no leftover tabs, and the configured default tab should open.

In the cleanup loop I unsubscribe SelectTab from entry.tab.ActivateTab, destroy entry.content, and then call Destroy(entry.tab). That only removes the tab component. The GameObject it sits on stays parented under the grid, so every rebuild leaves one more dead button per tab. Destroying entry.tab.gameObject removes the whole object, and the component goes with it. Because the handler is unsubscribed before the destroy, nothing stale can fire in the meantime.

For the default tab, the simplest fix is to call SelectTab on tabEntriesList[defaultTab].tab once Setup has filled the list. I reuse SelectTab instead of toggling content by hand, so the initial state goes through the same path as a click. I guard the index with defaultTab >= 0 and < tabEntriesList.Count, so a negative value or an index past the end just leaves nothing selected. As the existing comment notes, Setup still assumes tabEntriesList already exists. A test should rebuild several times and check that the grid's child count does not grow. It should also check that the default tab starts selected and that an out-of-range default causes no error.